The code carries small readability warts. One place fully qualifies `System.Drawing.ContentAlignment` when a shorter name would do. A literal replacement character sits in source text. Some loop variables are copied into redundant locals or named in PascalCase. A tidy pass should make it consistent and easier to read, with no change in behaviour.

In this file the Status label's `TextAlign` is set through the fully qualified `System.Drawing.ContentAlignment.MiddleLeft`. Everything else around it is short, like `Padding`, `DockStyle` and `Ui.S`. I'll shorten it to `ContentAlignment.MiddleLeft`. This only compiles if `System.Drawing` is already imported here or the name resolves some other way, so I still need to check the usings. I also need to make sure no `ContentAlignment` from another namespace makes the name ambiguous. The label's look and layout must stay exactly the same.

The same cleanup reaches other files. A raw U+FFFD char literal becomes the `'\uFFFD'` escape, so the check reads the same in any editor. The copies made for closures inside `foreach` go away, since C# 5 and later give each iteration its own variable. Deconstructed tuple locals become camelCase. A build plus a quick visual check of the status bar alignment is enough here.